The save system is being cut back to plain calls: saving and loading a slot will no longer report success or failure, and the failure handling around them is going away. The save/load test class still has a test built entirely on that behaviour. It checks returned results, failure log messages, and that a failed save keeps the slot's old game. Once the save API changes, that test no longer compiles or describes anything real. The test class needs to match the simpler save system while keeping its round-trip coverage intact.

This test class has a long test, FailedSavesAndLoadsLeaveTheGameAndTheSlotAlone, plus a private SavePath helper that duplicates SaveLoad.GetSavePath. The test asserts on the bool that Save and Load return today. It checks the messages for "nothing saved", "no saved game" and "can't be read", and writes junk bytes to slot 2 to check that a bad file leaves the paused game untouched. It also makes a directory at the ".tmp" path so the save fails, then checks that the slot's bytes survive. All of that rests on the temp-file write, the checking first read and the bool results. With Save and Load returning void, Load reading the file directly, and Save creating the slot file without a temp file, none of it still applies.

I considered keeping only the first piece, that saving with no game running writes nothing. Save still logs that message and returns early. But the startup test is gaining a check that pausing before any game starts leaves no continue save on disk, and that covers the same case through the real entry point. What would be left here would be a thin duplicate, so I'm dropping the whole test along with SavePath.

The System.IO using exists only for File, Path and Directory in that test, so it goes too. The round-trip tests in this class compare snapshots and never use the return values, so they stay as they are. I still need to check for any other caller that wraps Save or Load in an assertion. The research test does, and it has to call them as plain statements. The analytics startup test is changing separately because SessionOpen and logEvent are going away.